In ToyWorkShop, the loop that spawns the ten toy trains stores each instantiated train in a variable with the generic name `obj`. That makes the setup hard to read next to `fTrainWood`. Give it a name that says what it holds. Behaviour must stay exactly the same.

The loop runs ten times. Each pass instantiates `this.ToyTrain` and casts it to GameObject. If the result is not null, it parents it under `BaseTrans`, zeroes its local position, activates it, and pulls the `ToyWorkShop_Train` component into `fTrainWood`. The only problem is readability. The name `obj` tells the reader nothing, while the component variable next to it has a specific name, so the eye has to jump back to the Instantiate call to learn what `obj` is. I'll rename it to `trainObject`.

The variable is declared inside the loop body, so every use is local to that block. The rename touches only the declaration, the null check, the three transform and activation calls, and the GetComponent call. Nothing outside the block can refer to it, and the `fTrainWood != null` branch that follows doesn't use it, so no other code has to change. There's no behaviour to test. A quick compile, plus checking that the ten trains still appear under `BaseTrans`, is enough.